If someone with no grant records logs in after another user, such as admin, in the same session, they keep that user's permissions, including user management. A user without grants should get no permissions, whoever was logged in before.

The grant flags on ClassGrant are static and stay in place across logins. The loader probably sets them only from the DPSGrant rows it finds for the new user. When there are no rows, nothing overwrites the old values, so the previous user's rights stay. The same gap probably affects a user with only some grants: every flag they lack would carry over too. So the fix belongs in the login path, and I still need to read it. All flags should be cleared before the user's grants are applied, not just when a row is missing. Clearing every flag handles both the no-rows case and the partial case.

The test deletes any DPSUser and DPSGrant rows for T02 and then inserts an in-service user T02 named 无权者 with an empty password. It logs in as admin and checks that 用户管理 is true. It then logs in as 无权者 and checks that CurUserName changed and that 用户管理 is false. A finally block calls Ui.Admin() so later tests get admin back.